The servo parameter read/write models are littered with explicit casts that do nothing: counts from the drive are cast to int before being handed to progress reporting or stored in prmCnt, parameter IDs are compared against literals wrapped in (uint), and in neighbouring models IDs and constants are cast to uint, long or ushort at call sites. The casts make the progress and count logic hard to read and hide what the real types are. I want that noise gone so the code reads plainly, with no change in behaviour.

Right now the monitoring loop in this model takes the count reported by the drive, cnt, and everywhere it hands it on as a value, it writes (int)cnt. That happens when it calls _pwService.ParamCountValue during the execution and completion states, and when it assigns prmCnt in the branches for execute_status == 2 and writeMode == 0x02. The scans over the first cnt entries of paramIDList compare each ID against the even IDs 2818 through 2828, against the 0xc00..0xc0F and 0xc10..0xc1F ranges, and against 0xc20, with every literal cast to uint.

None of these casts change a value. For (int)cnt to be droppable, cnt must convert implicitly to int, which probably means it is already an int or is being made one, and ParamCountValue and prmCnt take int. The literal casts are redundant in any case, because a non-negative integer constant converts implicitly to the element type of paramIDList, so the comparisons come out the same either way. The casts are leftover noise, so the fix is simply to delete them rather than add helpers or change how counts flow.

I considered leaving the ID literals cast for emphasis, or pulling them into named constants. Named constants would be a separate readability change and would touch the meaning people search for, and keeping the casts leaves the same clutter. Plain literals match how cnt is now used and keep the scan conditions short. Nothing about the bounds moves: the loops still run i from 0 while i < cnt, the ranges keep their inclusive ends, and the guard that only indexes paramIDList when cnt < paramIDList.Length stays as it is.

The edge I need to check is type compatibility, not runtime behaviour. If cnt is a uint or long, dropping the cast will not compile, so I need to confirm its declaration and the parameter type of ParamCountValue before removing anything. The same cleanup belongs in the sibling models: the batch write/read model casts batchCount to int, wraps paramIDList[i] in uint when matching ParameterId, and casts ConstData.SOCID_y_prm_value, COMMAND_W_PARAM and COMMAND_R_PARAM to ushort. Another model compares ParameterId against (long)paramIDList[index]. Those only stay valid if the constants and properties already have fitting types, which still needs a look.

Since this is a pure cast removal, a test should show identical behaviour. It should show the same progress counts reported through ParamCountValue for the execution and completion states, and the same prmCnt for status 2, write mode 2 and the failure scans. For the failure scans it should show the loop still stopping at the first ID in the listed set or range. A clean build with no new conversion warnings is the main check.